Several things go wrong during review extraction. Product addresses whose page has no payment reference key crash inside an empty catch and then look completed. Failed addresses leave no log line. The running review count never grows, so the 50-per-page paging breaks. The ◀/▶ buttons only work at the very first or last page window, and ◀ always jumps back to page one. Duplicate URLs with trailing spaces slip in on import. Unreadable files and failed saves give misleading or no feedback. I want each failure reported, and paging and counts to be correct.

The worker loop over URLList reads each product page into _URL and cuts the product number out of it, from between productNo":" and ","salePrice. Only after that does it check for payReferenceKey and skip the address with continue. On a page without that key, the split usually has no element at index 1 and throws first. The catch around the address is empty, so execution falls through to the code after it, beginning with Module_Main.ProductList = Product. The user never learns the address failed. I'll move the payReferenceKey check ahead of the parsing and have it throw an InvalidDataException with a message. The catch then becomes the single place that handles a bad address: it writes a log line with the URL and e.Message, sets State to "X", flips Visible1/Visible2, and continues. A catch that swallows every exception would also catch a ThreadAbortException when the worker is stopped that way. That stop would get logged as a failed address. So I'll add a catch (ThreadAbortException) that rethrows before the general one.

AddLog now locks on LogText. That field is a string that gets reassigned inside the lock, so two threads can end up locking different objects. I'll lock on a dedicated readonly object instead. The per-address log line makes this matter more, because the worker and the UI can both log.

Inside the Dispatcher.Invoke that adds each review to TempStore, T_cnt is set to 0. The comment right after says a new page of 50 opens based on the running count. With the reset, that count never moves past zero. It should be T_cnt++.

The ◀ handler only moves the selection within the visible buttons when PageList[2].IDX is 1 or less. The ▶ handler only does it when the third-from-last button's IDX has reached LastPage. In any middle window the handlers drop to the else branch, even though a move to a neighbouring visible button is all that's needed. I'll drop the IDX part and keep only the check that the edge button is not the selected one (BackColor "#2ca052"). In ◀, when the scan lands on PageList[2], the code also sets stores = Allstores[0]. That is only right if the window starts at page one. It should use Allstores[int.Parse(PageList[2].IDX) - 1]. The matching assignment in ▶ is left as it is, but I still need to check that it indexes by the button's IDX. Edge cases to keep in mind are the very first and very last pages, which still show their messages, and windows shorter than five buttons.

On import, lines are stored trimmed, but the duplicate check compares the untrimmed line. The same URL with trailing whitespace therefore gets added twice. The comparison should use sOutput.Trim(). The outer catch of the file reader is empty, so I'll show a message that the file can't be read. When saving fails, the catch shows the failure message but then carries on past the finally. Whatever follows, probably a success path, still runs, so the catch should return. The finally still runs on the way out.

To test this, I'd feed a URL list containing a page without payReferenceKey. That row should end up as "X" with a log entry, and the next URL should still be processed. Collecting more than 50 reviews should open a second page. Pressing ◀ from a middle window should select the neighbouring page's data rather than page one. Importing "url" and "url " should keep one entry, and a failed save should not go on to the success path.